The team member form, like the customer forms, still builds its bottom button panel from the old shared common-controls BottomPanel. The bottom panel should come from the style library so that it looks and behaves the same as in the other dialogs that now use it.

In this team member control's designer code, the `_bottomPanel` field is declared as `EvmeVio.GUI.Controls.Common.BottomPanel`, and `InitializeComponent` creates that same type before it calls `SuspendLayout` on it. The customer dialogs are moving to `EvmeVio.GUI.Style.Controls.BottomPanel`. If this form keeps the Controls.Common one, it becomes the odd one out. It would also block removing the old class later. So I change both the field type and the constructor call to the fully qualified Style type. That keeps the edit narrow, and the designer stays happy because it already writes fully qualified names, so no using directive is needed.

The rest of the setup, such as `_buttonOk`, `SuspendLayout` and presumably `ResumeLayout`, relies on the new panel behaving like a Panel in the same way. I should confirm that the Style version offers whatever members this form sets, because that code is not part of this edit. A quick compile and a visual check of the dialog's bottom area are enough to confirm it. Some other files get unrelated using cleanups and aliases, probably to resolve name clashes.